The cannon's links to its torpedo tube controller, weapons power console and own weapons console, along with its numeric aim and placement state, are not reliably shared between the host and clients. This class, and the shield, water stream and interior torpedo classes, need their networked state to build and replicate correctly. Clients, including the host's local client and players who join late, should see the same consoles wired to each cannon and the same weapon point placement as the server. Otherwise remote players' cannons are misplaced or cannot be fired.

Today the three hook methods, SetTorpedoController, SetPowerConsole and SetMyConsole, each check the incoming GameObject for null. They then write it straight into a field named syncTorpedoController, syncPowerConsole or syncMyConsole and look up the matching component. Those fields need to be declared here as hooked SyncVars holding GameObjects. The class also uses submarine, bulletPath, rotateVector, torpedo and harpoonPrefab, which I want declared alongside the existing SyncVars so the class builds on its own. The weapon point lookup also needs an explicit cast to GameObject. That suggests GameControllerBehavior.ExteriorWeaponPoints probably hands back plain objects, but I should confirm its element type.

The root problem is that a plain assignment to a SyncVar field does nothing on the network side. It does not mark the variable dirty, so the server never sends the change. So I am giving every SyncVar a Network-prefixed property. The numeric ones, AngularAccel, divideAmount, r, angle0 and indexOfWeaponPoint, go through SetSyncVar with dirty bits 1, 2, 4, 8 and 16. The three GameObject references use SetSyncVarGameObject with bits 32, 64 and 128, each paired with a NetworkInstanceId backing field. The hooks then assign through NetworksyncTorpedoController and its siblings instead of the raw fields.

The GameObject setters call the hook themselves when NetworkServer.localClientActive is true and syncVarHookGuard is clear, so the host's local client gets the same side effects as a remote one. Setting the guard before the call matters. The hook assigns back through the property, and without the guard that would recurse. I could keep assigning the raw field inside the hooks, but then the host path would never set a dirty bit, and the value would only reach clients by some unrelated full resend.

OnSerialize and OnDeserialize have to agree exactly on order and encoding. On a full send I write all eight values in declaration order: floats as singles, indexOfWeaponPoint as a packed uint cast from int, and the objects as GameObjects. On a delta I write the dirty mask once, before the first changed field, or on its own if nothing changed. On an initial read, the three object fields cannot be resolved yet, because the objects they point to may not be spawned. So I only store their net ids and resolve them in PreStartClient through ClientScene.FindLocalObject, skipping empty ids. On delta reads, object fields go through the hooks directly so the component wiring runs. The numeric fields are assigned directly. A negative indexOfWeaponPoint survives the uint round trip, and the positioning code already guards with indexOfWeaponPoint >= 0 and a bounds check against the list.

One edge case still needs a look. On a pure client, the PreStartClient setter does not fire the hook, because localClientActive is false there. So it only stores the object without wiring up its component. I need to check whether start-up code elsewhere already reads these references for late joiners. A null GameObject is skipped by the hooks, so clearing a link does not clear the cached component.

The same pattern has to land in WaterStreamBehavior for syncBreakParent. InteriorTorpedoBehavior gets gravityOn and a new grabbingPlayer reference, and ShieldBehavior's hooks get routed through their properties too. A test should start a host and a remote client and assign each console to a cannon on the server. It should check that both clients resolve the same objects and components. It should also change indexOfWeaponPoint and confirm the cannon moves on both clients, and join a client late to confirm the initial state, object references included, arrives intact.